The variable names in the routine that validates network nodes for a given connection ID are misleading. The variable holding the "NetworkNodes" table is named as if it were the connections table. The one holding the parent "NetworkConnections" table is named as if it were a generic network table. The matched connection's ID lives in a throwaway temporary name. Anyone reading or extending this validation code can easily mix up the two tables. Please rename things so each name says what it holds. Behavior must stay the same.

Right now the method reads `ds.Tables["NetworkNodes"]` into `networkConnTable`. It then asks `iZenmeRa.FindParentTable` for the "NetworkConnections" parent and stores that in `networkTable`. It walks the connections to find the row whose ID equals `ID`, storing it in `tmpID` with the name as `path`. Finally it walks the node rows whose `ParentID` matches and reads `ConfigData` for "MaxConcurrentRequests=". The logic is fine, but the names are effectively swapped. "networkConnTable" actually holds nodes, and the comment "Make sure we find the network table" sits beside a connections lookup.

I'm doing a pure rename. I won't restructure, for example by replacing the first loop with a `Select` or by adding a helper. That keeps the change trivially reviewable with no risk to behavior. The nodes table becomes `networkNodeTable`. The parent becomes `networkConnTable`, which reuses the old name with its correct meaning. `tmpID` becomes `networkConnID`. I need to be careful with that reuse. Every old reference to `networkConnTable` must move to `networkNodeTable`, including the null check and the second foreach over node rows. The first foreach must then iterate the new `networkConnTable`. If I miss one, it still compiles but silently walks the wrong table.

These are locals, so nothing outside the method needs to change. The null-return guards, the -1 sentinel, and the cancellation checks via `Event.WaitOne` stay as they are. A test should confirm that, for a dataset with connections and child nodes, the same node rows and config strings are collected before and after. It should also confirm that a missing connection ID still returns early.